When building the folder tree in the background fails, the error is swallowed without a trace, and the folder view can stay disabled, leaving the user stuck. Separately, some invalid paths throw errors that escape the existing access-error handling. Failures should be logged and the view recovered.

Right now CreateFolderTreeBackground wraps its work in a bare catch (Exception) with an empty body. Any failure disappears with no log entry, and the folder view probably stays disabled if the normal path was what re-enabled it. I'll capture the exception and write its message, source and stack trace through IxleNor.Trace under _traceSwitcher.TraceError. Then I'll re-enable folderView. This code runs off the UI thread, so I'll marshal that with BeginInvoke, and only when IsHandleCreated is true, because the control may already be gone or not yet created.

Further down, the code already turns UnauthorizedAccessException into the local exception variable and handles it through the same exception != null path. An ArgumentException, for example from a malformed path, escapes that handling. The simplest fix is a sibling catch that assigns it the same way, so the existing downstream handling applies unchanged. A test should check that a thrown error re-enables the view and produces a trace entry, and that an ArgumentException on that path goes through the same handling as an access failure.